Each generated Where class registers its helper script functions (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) under an internal method name such as "Where.echo:6779". The numeric suffix differs from class to class (6779 here, 3659, 2255 and 6695 elsewhere), so the same helper has a different identity in every class. That makes the classes hard to compare, adds noise to every regeneration, and gives unclear names in diagnostics. Each helper should carry one stable, readable name that is the same in every Where class.

Right now every helper in this Where class is built with FunctionDeclaration.JScriptFunctionDeclaration(ownType, name, methodName, ...). The second argument is the script-visible name, like "echo" or "edvarvalue". The third argument is a string of the form "Where.<name>:<number>". In this class the numbers run from 6779 for echo to 6790 for edvDebugPause. In the sibling classes the same helpers carry 3659…, 2255… and 6695…. The script text, parameter names and JSLocalField layouts are identical across these classes, so the number is the only thing that differs. It says nothing about what the helper does.

In the Microsoft.JScript API, that third argument is most likely the name of the method on the owner type that implements the function body. If the runtime resolves it by name against ownType, then the string must match a real method on __VELDETEC__SYNCHRO_RELATIONS_VISUAL_CLIENTRELATIONS_VISUAL_HTML_HEAD__WHERE. Whatever I choose here has to agree with the method names that class actually declares. I need to confirm how the implementing methods are named and, if necessary, rename them in step. Otherwise the declaration may fail when the function is created or first called.

I'm going with one fixed PascalCase name per helper: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. These names are used identically in every Where class, and the sibling classes get the same treatment. One alternative is to keep the "Where.x:N" shape and only make the counter deterministic. That still ties the name to ordering across classes and still reads as noise. Another is to derive the name from the script name at runtime. That hides the mapping and gains nothing, because the set of helpers is fixed. Plain constant names make the classes diff cleanly against each other and read well in stack traces.

A few edge cases matter. The names must stay unique within a single owner type; I also need to check that none of them collides with an existing member of the base class these Where classes derive from. The camel-to-Pascal mapping is not purely mechanical: edvar becomes EdvVar and edvarname becomes EdvVarName, so I should check each one carefully. The script-visible second argument, the formal parameter arrays, the JSLocalField slot indices and the script source strings all stay exactly as they are. Only the method-name string changes, so script code calling echo or edvcode is unaffected.

The same rename has to happen in every other generated Where class that declares these helpers, including the sibling files that use the handle and owner variable names. Any generator or template that emits the "Where.x:N" pattern should probably change too, so that newly produced classes don't bring the numbers back. One sibling also drops an unused using EDV.EDVJScript, which is tidy-up that travels with this.

For testing, I want to instantiate each Where class and build all its helper ScriptFunctions without exceptions. I also want to call echo with strings, booleans, null and undefined and check what accumulates in _echocode, and run edvcode and edvar against a test client so the delegates resolve to the right bodies. A reflection check would also help: for every helper, the method name passed in should exist on the owner type and should be identical across all the Where classes.